The remembered-machines list crashes on load when a saved name contains '~', because the stored entries then come out odd in number. Also, once ten machines are remembered, a newly connected machine is not remembered at all. The list should load whatever pairs it can without failing. When the list is full, the oldest machine should make room for the new one, so recent connections always appear.

BuildLast10 splits the LAST10 value on '~' and reads device and easy names in pairs. Its loop only checks that n is below the entry count, so with an odd count the second read in a pass (k[n] after the inner n++) runs past the end and throws. A '~' typed into a name, as in "Router~B", causes exactly this. I'll make the loop require a full pair (n + 1 below the count), so an unpaired last entry is skipped. With that check, the single empty entry that an empty value splits into also loads nothing. The separate "" test becomes redundant and only "Bad" needs the early return. The saving side now writes "" instead of "Bad" for an empty list, which fits this. I'm accepting that "Router~B" reads back with easy name "Router" rather than escaping '~'.

In AddToLast10, when n reaches 10 the new device is dropped today. Instead I'll shift slots 1–9 down with Array.Copy and write the new entry into slot 9. I still need to check whether L10 holds structs: if its elements are objects, slots 8 and 9 would share one instance after the copy. The test should pin down that a '~' name loads with easy name "Router", and that deleting the only machine leaves none saved.